In the message edit control, the reason (header) field is a plain text box, so users get no spell checking there, unlike other note fields. Code that listens for patient or urgency changes is only told that something changed. It then has to reach back into the control to learn which patient or urgency was picked. Also, derived message editors can already hide the Uncomplete button but cannot hide the Complete button. The reason field should spell check, both change notices should say what was selected, and subclasses should be able to turn off the Complete button.

Today `_textBoxReason` is a `PrmTextBox` bound to the "Header" column. `_findTextPatient.SelectionChanged` ends in `_findTextPatient_SelectionChanged`, which raises `PatientChanged` with `EventArgs.Empty`. `_findUrgency.SelectionChanged` raises `UrgencyChanged` with `EventArgs.Empty` through a lambda. The due date handler is the exception: it already sends a `MessageDueDateChangedEventArgs` carrying `DueDate`. That gives me the pattern the other two should follow. For buttons, the class has `ShowUncompleteButton` as a virtual property that returns true, but nothing like it for Complete.

For the reason field I'll switch the declaration and the constructor call to `PrmSpellCheckNote`. The name stays "_textBoxReason" and the column stays "Header", so binding by column name should carry over. I still need to check whether `PrmSpellCheckNote` exposes everything the rest of the class uses on this field. If it is multiline or sized differently, the layout may need adjusting too. Any code reading it as a `PrmTextBox`, here or in subclasses, has to be checked.

For the events, I'll add a `MessageUrgencyChangedEventArgs` next to the due-date args, with the same shape: a constructor taking the `Guid` and a get-only `UrgencyUid`. The urgency lambda passes `_findUrgency.SelectedGuid`. The patient handler passes `_findTextPatient.SelectedGuid` into `MessagePatientChangedEventArgs`. That type probably lives elsewhere in the project, and I need to confirm it exists and takes a single `Guid`. Putting the value in the args means subscribers can't race a later selection and don't need access to the find controls. That is better than adding public getters for the selected urgency. When the selection is cleared, `SelectedGuid` is probably `Guid.Empty`. I'll keep the arg as a plain `Guid` rather than nullable so it matches what the find control gives back, and handlers must treat empty as "none chosen".

The `PatientChanged` and `UrgencyChanged` declarations have to become typed `EventHandler<...>` events, or whatever delegate the due-date event uses. Then every subscriber's signature needs updating so it compiles, and the ones that currently re-read the selection can use the arg instead. For the button, I'll add `ShowCompleteButton` as a virtual property returning true, placed beside `ShowUncompleteButton`. Returning true by default leaves existing forms unchanged. Whatever builds the toolbar still has to be taught to check it, the same way it checks the Uncomplete flag, and that code needs a look.

Tests should pin down a few things. Picking a patient raises `PatientChanged` with the chosen Guid. Picking an urgency raises `UrgencyChanged` with the chosen Guid, and clearing it yields an empty Guid. `ShowCompleteButton` is true on the base class, and the Complete button is hidden when a subclass returns false. The reason text still saves to and loads from Header through the new control.